When the "全部打印时不显示非客户支付费用" setting is on and the report query returns no dataset, printing the settlement report fails before binding. Both report branches should skip the non-customer-charge exclusion in that case, so the report still renders instead of erroring.

In both the blJsd branch and the spReportWxjsFalse branch, the code checks the system setting for hiding non-customer-paid charges. When that setting is true, it goes straight into logic that reads myDataSet. That logic subtracts those charges from the header totals and zeroes them on item and part rows. The data-access call probably yields null when nothing comes back, and then this block dereferences a null dataset. The fix is to test myDataSet for null first in both conditions, using short-circuit evaluation so the config lookup isn't even needed in that case.

I'm guarding at the condition and not wrapping the whole region in try/catch. A missing dataset just means there is nothing to adjust, and the binding code after the region still needs to be checked for how it handles null. A dataset that is present but has empty tables is a separate case that this guard does not cover. A test should run both branches with the setting on and a null dataset and expect no exception. It should also confirm that a populated dataset still has its totals reduced.